When the SMS sign-in screen cannot create its server client, for example because the configuration names no SMS server class, pressing OK or Send again leaves the window waiting forever with no message. The user gets stuck with no way forward and no sign of what went wrong. Either button should end its wait and report the usual invalid-SMS failure, the same way any other server-side error is reported. The Email and Forgot Username screens need the same behaviour.

In both the OK handler and the Send again handler, the background Task.Run first builds the server through new Factory(_uvm.PluginSettings).NewServerInstance(), calls Initialize, fetches the ISMSAPI, clears SMSAuthResponse and calls ShowMobileNumber. Only after all of that does it enter the try. If the factory cannot make a client, the exception is thrown before the try. The task faults and nobody observes it, so the catch never runs. The catch is probably where the failure response and INVALID_SMS message get set, and without it the window keeps pumping DoEvents and waiting.

The smallest fix is to move the setup into the existing try in both handlers. A setup failure then takes the same failure path as a failed send. I prefer this to a separate guard or a null check because it covers every way setup can throw, ShowMobileNumber included, and it reuses the failure handling that already exists. There is one ordering effect. SMSAuthResponse is still cleared only after the client has been built. If building it throws, the catch still needs to leave the failure state set, and I should check that the catch really does this. The Email view model and the Forgot Username view model have the same setup-before-try layout, so they get the same change.

A test should clear the SMS ServerClassName setting, run SendAgainCommand on an SMSViewModel, and pump until UserMessage equals INVALID_SMS. The test must not hang. OK follows the same path, but its MessageBox needs WPF, so Send again is the case to test.